The code that fills the procurement pool list reuses one loop variable name, `li`, for both the vehicle loop and the squad loop. It holds an `EntityType`, not a list item, and in the same scope there is a real `ListViewItem` called `item`. That makes the code easy to misread, for example mixing up which object supplies the image key or the cost. Please give the variables clear names that say whether each loop is handling a vehicle type or a squad type. Behaviour, including what the pool list shows and how amounts, costs and sizes are worked out, must stay exactly as it is.

Two loops fill `listViewPool`. The first goes over `player.VehicleTypes`, skips any entry whose `transport` flag is set, and builds a `ListViewItem` from the name. It adds the amount from `_missiondata.getAmount` on the adjusted rarity, the cost from `CalculateDiscount`, and a size equal to `getSizeFromEntityType` plus the count from `getOccupiedSeats`. It also adds the rarity string and sets the image key from `type`. The second loop goes over `player.SquadTypes` and does much the same, using `value`, `getMemberSize` and `name` as the image key. Both loops call their `EntityType` `li`. That name suggests a list item, and it sits right next to the real `ListViewItem item`, so a reader has to check every line to tell which object is which.

I'll rename the variable in each loop to match what it holds: `vehicletype` in the vehicle loop and `squadtype` in the squad loop. One shared neutral name such as `type` or `entity` would also work. But `type` is already a field on `EntityType`, so `type.type` would read badly. Separate names also make it plain that the vehicle loop uses `type` for the image key while the squad loop uses `name`. That difference is easy to overlook with a shared name. I'm keeping the same lower-case style as the rest of the file.

This is only a local rename inside each loop body, so nothing outside the loops has to change. Every use inside a loop has to be renamed, including the calls to `CalculateDiscount` and `getSizeFromEntityType` and the calls to `getAdjustedRarity` and `getRarityString`. If one `li` is left behind, the build fails, so nothing can quietly keep the old meaning. The transport filter, the handling of zero amounts (the comment says those rows are greyed and refused by btnProcure) and the order of the sub-items must stay exactly as they are.

No new test is really needed beyond what already covers the pool. If one is added, it should pin down that the vehicle and squad rows keep the same columns and values, and the same image keys (`type` for vehicles, `name` for squads), before and after the rename.